In the built level the monster only wanders: a player standing right ahead of it, inside its eyes' trigger and in plain sight, is never noticed. It should see such a player, growl and chase him. Shots at the player's body must still land on his hit boxes.

Today the player root is put on the "Ignore Raycast" layer, and the monster's Enemy_Detection uses masks built only from "Ignore Raycast" (plus "Default" for sight). The sight line ends at the player's feet, where only the root's CharacterController is, so the check probably never confirms a hit on the player. I will give the root a dedicated "Player" layer and add that layer to both playerLayer and sightLayer in the monster setup, keeping "Ignore Raycast" in them too. Once the controller is hittable, it could catch bullets before the body hit box does, so I am narrowing its radius to 0.25 so the hit boxes stick out past it.

The detection may also look the player up by name. A network-instantiated object is probably named "Player(Clone)", so RoomController should rename the spawned instance "Player". The test should cover several cases. A player 3 behind the monster leaves it walking. A player 6 ahead puts it in "chase" at speed 5 with a growl logged. After a short run it should be within 1 of the player.